Editing a city directly in the process server mapping grid should persist. After entering edit mode, changing the Houston row's city and clicking Save should update the Standard profile's mappings, with no warning or error dialog. Today nothing proves this works, so a regression could silently lose users' edits.

The process server mapping list (FrmMaintPsMapList) has a cmdEditMapping mode and a cmdSave button. The existing tests only count mappings after adds and deletes. None of them edits a cell in gvSearchResults and checks that the new value reaches storage. The sibling maintenance screens are getting the same kind of coverage: grid edits that get saved, and columns that show the right values. This screen needs it too, alongside the tests the other changed files add.

The test should follow the path a user takes. Enter edit mode. Find the row whose bound ProcessServerMapItem has City "Houston" and set its City cell to "Houston Heights". Click Save, and use Answering to assert that no modal message appears. Then reread the mappings for the Standard profile through Lookup. The test should pin down the full set of cities, null and "Houston Heights" sorted, and not just check that the new value exists. That way it catches a save that inserts a duplicate instead of updating the row, and a save that changes the wrong row.